Several UI tests never check the text the player actually reads. The storage-extension window's heading is not checked at all. The shop card's "needs parent" hint and the "no room for residents" popup are checked only against whatever `Localize()` returns for their keys, so a missing or broken translation still passes. The tests should assert the real English strings, including the popup's description line.

Right now the shop-card test asserts that the fountain's `descriptionText` contains `"FailNeedParent".Localize()`, and the residents test compares the `NeedPeopleMessages` `titleText` with `"maxPeopleLocale".Localize()`. Both sides of each check go through the same lookup. If the key were missing, or mapped to the wrong sentence, the expectation would change along with the UI and the test would still pass. I'm replacing these with the literal English strings: "Build the buildings it needs first" for the card, and "No room for more residents" for the popup title. The message window also has a `desText` part that is never checked, so I'm asserting that it reads "Build an administration building to house more residents". These literals assume the test setup runs in English, which I should confirm before relying on them.

The storage test opens `UIExtendStorageInterface` once the items are full, but it only checks that the window is open, the buy rows, and the size after the extend button is clicked. I'm adding a check that the window's `text` part equals "Increase space to " followed by `Items.NextSize`. I'm building it from `Items.NextSize` rather than a hard-coded number so the test doesn't break when the capacity steps are tuned. The checks on the per-item counts and on `Items.Size` after clicking stay as they are. This is a test-only change.